The push-notification and background-refresh checks in the loading evaluator still compare platform status against the old yes/no values of PlatfomStatuses. The status values are being renamed to express enabled and disabled state, so this evaluator has to use the new names. The checks must behave exactly as before: logging, clearing IsPushEnabled, the Android first-install detection, and recording the permission as requested when push is enabled again.

This evaluator reads platformStatus and branches on PlatfomStatuses. When IsPushNotificationEnabled equals No, it logs that push is disabled and sets applicationService.IsPushEnabled to false. When IsBackgroundFecthEnabled equals No, it logs that background refresh is disabled. The same No comparison feeds isFirstInstallOrAppUpdate, which also requires Android, a navigation action other than Idle, and PushPermissionRequested not yet set. A Yes comparison catches a user who denied permission earlier but has since enabled it, and in that case it calls UpdatePushPermissionRequested(true). If the enum members become Disabled and Enabled, these references stop compiling.

I'm changing each comparison to the matching new name and nothing else. No becomes Disabled, and Yes becomes Enabled. I'm keeping the equality tests as they are and not turning them into inequalities. A negated Enabled check would start matching any third status value, such as an unknown or not-determined state, if one exists, and that would change behaviour. The misspellings in PlatfomStatuses and IsBackgroundFecthEnabled belong to other code, so I leave them. The other places that set or compare these status values probably need the same rename and still need checking. A test should confirm that Disabled clears IsPushEnabled. It should also confirm that Enabled without a prior request records the permission as requested, and that the Android first-install flag is true only when push is Disabled.